The EClaims service process currently handles the claim jobs only through its existing channel. The claim screens and other clients, which talk to the service's UniversalTransport host, get no answer for the eClaims commands. Those commands are a single request, nullify, predetermination or one of the restore commands, or a batch of requests. The process should answer these clients too. A single command should come back with its result or error. A batch should come back item by item and then close. Once the process is stopped, it should refuse with its "is stopped" message. This needs an end-to-end test.

Today the tests build the process the way the service does. CreateAsTheService reads the EClaims entry from ServerConfiguration, loads the assembly, and passes a fresh ServiceManager("EClaimsProcess.Tests") to the constructor. Because that manager is created inside the helper, a test cannot reach the UniversalTransport manager the process will register its handlers on. So nothing can check whether a UniversalTransport client actually gets an answer. I give the helper an optional manager parameter and fall back to the fresh one when it is null, so the existing tests stay as they are.

The process side is a distributor built from serviceManager.UniversalTransportManager. It is started with the process and stopped with it. Alive items answer the six single command types and BatchCommand<RequestCommand>. Unalive items refuse them with the stopped message. The test has to reach that manager. The service's own host uses the fixed port 48655, and the tests should not touch it. So I create a Host on 42200, with 42201 to 42220 as its range, and put it into the manager's UniversalTransportManager. That property has no setter I can use, so I set its backing field by reflection. I could add a constructor or setter to ServiceManager instead. Widening its API only for a test seems worse, though that still needs a look if the field name ever changes. The host is started before the process and stopped in the finally.

For a single command I send it the way the client's EClaimsLibRequest does, through AbstractProcessCommunicator.SendCommandToUniversalTransport. There is no real database, so the claim fails. What matters is that the failure comes back inside the answer and not as a channel fault. The test pins this down: ChannelError is null, InvoiceId is 21, ExceptionMessage is set, and SubmittionErrors starts with "Submission errors".

For a batch I use a Communicator with a CommandReceived counter and send two claims. The first two answers must carry invoices 22 and 23 in order, each with an exception message. The last command must be the stopWaiting action that closes the batch. The counter must reach 3, which shows the closing stop command is also delivered through CommandReceived. The client's batch dialog filters stopWaiting out of its results for the same reason.

The stopped case is the edge I care most about. The helper's comment already says a stopped process keeps answering on its manager. After process.Stop(), both a single command and a batch must come back with a ChannelError whose message contains "is stopped". They must not hang until the 10000 ms timeout or look like a missing handler. That depends on the distributor switching to its unalive items and not unregistering. The finally block calls process.Stop() again. I expect a second stop to be harmless, but it is worth confirming.

Beyond this test, the client needs a request path that sends these commands to port 48655 over UniversalTransport, with progress dialogs for single claims and batches. The process needs the distributor wired into Start and Stop. The test pins the contract both sides share: answers inside the command for single requests, item-by-item answers closed by stopWaiting for batches, and the stopped refusal as a channel error.